Submitting the ticket creation form sends a malformed JSON body, because a trailing comma sits before the closing brace. A required picker that is currently hidden, such as the unit picker when the region is not Brazil, still blocks submission. The body should be valid JSON, and only visible required fields should count.

Right now the body is built by hand. It starts with "{ " and appends each field as a key, " : ", a value and ", ", then adds "}". Whenever there is at least one field, that leaves ", }" at the end, which strict JSON parsers reject. Switching to a dictionary and serializing it would be cleaner, but it would restructure the whole loop. I'll keep the string building and instead trim trailing commas and spaces with TrimEnd before appending " }". Keys and values pass through JsonConvert.ToString, so they end in a quote or a literal such as null, and the trim cannot bite into them. If there are no fields, the body becomes "{ }", which is valid. I'll also update the comment that currently describes the trailing comma.

The picker check marks the form invalid whenever a "PickerRequired" picker has no selection, even when that picker is hidden. I'll add a p.IsVisible condition. A hidden picker is still written into the body, with a null value, and I'm leaving that as is. A test should create a region picker and a mandatory units picker. With "us" selected, CheckCurrentTicket should pass. With "br" selected and no unit chosen, it should fail.